The code that tracks products the user removes keeps its comma-separated list of IDs in a local named `str`, which says nothing about its contents. The same logic sits in two management pages. I want the variable named after what it holds in both pages, so the removal handling is easier to read and maintain. Behaviour must not change.

When a row is removed, the handler reads ViewState["RemoveProductIds"] into a local string. If that string is null or empty, it sets it to the product ID. Otherwise it appends a comma and the new ID. Then it writes the string back and calls BindProducts so the row disappears. The local is called `str`, so a reader has to go back to the ViewState key to learn that it holds the accumulated removed IDs. I am renaming it to `removedIds`. The sibling page that removes rows from grdExportProducts does the same thing with the same name, so I am renaming it there too and keeping the two consistent.

This is a rename only. The ViewState key, the null-or-empty check, the separator and the BindProducts call all stay as they are. I am not merging the two copies into a shared helper, because that would be a larger change than this calls for. Nothing new needs testing. The existing behaviour should still hold: the first removal stores just the ID, and later removals append ",id".